The 进销存台帐 (stock ledger) query window ignores the start date, end date, store and department typed into its query dialog. Whatever dates, organ or depart the user enters, the grid still lists lines from other days, stores and departments. The user is trying to narrow the ledger to one store's department over a period, so the result is misleading. The ledger should list only the lines whose business date falls in the typed range and whose store and department match what was typed.

In the ledger window's where-clause builder, a switch on the lowercased item name sends startdate, enddate, organ, depart, acceptid and operator all to one branch. That branch sets ls_where to a blank "  " string. By the existing comment, this makes each key add no condition while still marking it as handled, so the base class adds no filter of its own. That is why the dates, store and department have no effect: they are swallowed here. Only acceptid and operator need that treatment, and probably only because the ledger lines have no such columns.

I could write explicit conditions for the dates and codes in this method. The base class already handles these keys, though, and judging by the shared query-window tests, it already treats a plain end date as covering its whole day. Removing the four cases from the switch so they reach the default path keeps that behaviour consistent. I'll keep acceptid and operator in the blank branch. I'll also reword the comment to explain why they stay and to note that dates, store and department go to the base on busdate, organ and depart. I still need to confirm that the base maps those keys to the account columns of the same names.

The test should seed one commodity with account lines that differ on each condition. One line is a week earlier, one matches everything, one is in another department, and one is in another store. Querying with the same start and end day, store 0001, department 000101 and the code should return only the matching bill, H3B2. That also shows that an end date equal to the start date includes its own day. The test should clean up the rows afterwards.